The device-control screen can freeze or act on the wrong data. Cancelling the file picker in Entrust_Upload still goes on with the upload. When setting or reading back a scene, the UI can hang if the device stays silent or never sends the expected read-back reply. The "setting complete" check also looks at the outgoing buffer instead of the device's reply. I want cancel to abort the upload and these waits to end when no reply comes. The scene read-back should give up after a short time, keeping the previous value.

Entrust_Upload calls openFileDialog1.ShowDialog() and ignores the result, so Cancel runs the upload with whatever file name the dialog already holds. I will return early unless the result is DialogResult.OK. In the scene-setting loop, `while (jj < 2)` calls Receive only when server.Available is positive. If nothing is queued, it re-tests the stale data_2 and can loop forever. Its completion test also reads data[16], a byte of the request we sent, when it should read data_2[16] from the reply. I will break as soon as nothing is available and test data_2[16].

The read-back after the second Send is worse. Once any datagram is queued, `while (true)` blocks in Receive until a reply has data_2[0] == 32 and data_2[19] == 0xff. A device that never sends one hangs the UI thread. After the loop, one more blocking Receive runs to discard a datagram. I considered a socket receive timeout, but that would change how every other Receive on this socket behaves. I prefer a local deadline: loop until DateTime.Now passes one second from the start, sleep 1 ms while Available is zero, and receive only when something is queued. The discard receive moves inside the match branch, so it runs only after a real match. If no match arrives, current2[0] keeps its value from Scece[temp1].

Thread.Sleep needs System.Threading in scope, and the using directives still need a look. A test should cover four things: cancelling the dialog sends nothing, the setting loop exits when the device is silent, the completion check reads the reply byte, and read-back with no matching reply returns after about a second with current2[0] unchanged.